Across the CSV proto helpers, ExistsById reports true for any id whenever the table has a -1000 default row. Callers that use it as a membership check are therefore misled. It should return true only when a row with that exact id exists. The -1000 row should count only when asked about -1000 itself.

In TmineIntimacyplus4ProtoArrayCsvHelper, the by-id existence check first looks for the requested id. If that finds nothing, it searches again for the row whose id is -1000 and returns whether either search found something. That retry is the same default-row fallback the getters use, which is appropriate for lookups. For an existence check it is wrong: with a -1000 row present, every id looks present. The doc comment even records this as intended behaviour.

I keep the fallback lookup in place and only tighten the result, so it also requires the found row's id to equal idTmp. For idTmp of -1000 the answer is unchanged. A missing table or missing rows still give false. The same fix and the same comment rewrite go into each sibling helper that shares the pattern. A test should use rows 1, 2 and -1000 and check that ExistsById(5) is false, while ExistsById(1) and ExistsById(-1000) are true.